The shared core libraries now use new names for layer types (short codes such as SUBG, CSUBG, MSUBG and BEDROCK) and for pressure units (PoundForcePerSquareInch, MegaPascal). The grid-column interface also lives in the pc07.UI.Common namespace now. This evaluation layer grid validation file still uses the old names, so it no longer builds against the updated libraries. It needs to move to the new vocabulary while keeping the same checks. That covers the LEEP subgrade thickness rules, the wider 1–240 limit, and the psi/MPa error text and range checks.

Right now this file decides which layers need a thickness check, and what the limits are, by comparing `LayerTypeID` against members of `StaticLibraryTypes.LayerTypes.TypeIDs` such as `Subgrade`, `AggregateSubbase`, `DenseGraded` and `OpenGraded`. The pressure column formats and range-checks values by calling `Pressure.Convert` with `pcPressureUnits.English_PSI` and `pcPressureUnits.Metric_MPa`. Those members have been renamed in the libraries, and the grid-column interface has moved namespaces. The other callers are being switched over at the same time: `TypeIDs.subgrade` becomes `SUBG`, `posHardEvenlyBonded` becomes `BEDROCK`, and `pc07UIcommon` becomes `pc07.UI.Common`. So this file needs the same treatment or the build breaks.

The mapping I plan to use is `Subgrade` to `SUBG`, `AggregateSubbase` to `BEDROCK`, and `DenseGraded`/`OpenGraded` to `CSUBG`/`MSUBG`. For pressure, `English_PSI` maps to `PoundForcePerSquareInch` and `Metric_MPa` to `MegaPascal`. Some of these pairs do not read as obvious synonyms, so I need to check each one in the library. Each new member must stand for the same layer type the old code meant, not just the one with the closest-sounding name. I also want to confirm that `BEDROCK` here agrees with how other files use it, where it replaces `posHardEvenlyBonded`. The comments describe what the checks do, so they have to change with the names. The LEEP comment should say the bottom layer is bedrock, and the note about dense- or open-graded layers should say compacted or modified subgrade. Otherwise they contradict the code.

Mechanical renaming is the right approach. Keeping old-name shims or aliases for the enum members would hide the new vocabulary and let the two sets drift apart. For the interface I add a using alias, `IValidateAnEvaluationLayerColumn`, bound to `pc07.UI.Common.IValidateGridColumn<CymeFenLayer, CymeFenLayerSet>`. The file probably refers to that closed generic under a shorter name, and the alias lets those uses stay as they are while pointing at the relocated type. I still need to check that nothing else in the file uses the old namespace.

The behaviour must stay exactly the same after the rename. For a LEEP set, a subgrade layer always needs thickness validation under `BELBEVIO5Method`. Otherwise it needs it only when the last ordered layer is the bedrock type, and it returns false in all other cases. For an APE layer, a subgrade returns false. In the range check, a LEEP subgrade gets 1–240 with the "Subgrade thickness must be between" message. A compacted or modified subgrade layer in a set with no SUBG layer also gets the wider limit, with a message that still calls it subgrade. The pressure text stays N0 for English units and N2 for metric, and the converted value is still rounded to 2 decimals before the range test.

Beyond this file, everything that uses these members needs the same update: the report builder, the results unit multiplier, and the shared layers grid. Other places in the project probably still use old names and also need a look. A search for the old identifiers should come up empty once I am done.

Tests should pin down the rules above against the new IDs. That means a LEEP subgrade under both calculation options, with and without a bedrock bottom layer, and an APE subgrade. It also means a CSUBG or MSUBG layer in a set with and without a SUBG layer, checked at 240 and just above it. For pressure, a metric value that converts right at a psi boundary should pass because of the 2-decimal rounding, and the message text should keep its N0 or N2 format.